Squad members' auto-battle toggles misbehave. When the auto limit is already reached, a slot that is currently on can't be turned off, so the player is stuck. Also, if saving the toggle fails, the UI keeps the new state even though the server kept the old one. Players should always be able to switch auto off, and the display should always match the saved state.

Right now the toggle handler compares `count` against `squadAutoCount` and shows the "Ares_107" toast whenever `count >= squadAutoCount`. The existing comment even admits that a slot already on is refused too, because `count` only counts the other slots. So with the limit reached, a slot that is on can't be switched off. The cheapest fix is to keep the limit check but skip it when `UserDataAccessor.currentUser.squadAuto[slotIndex - 1]` is already true. I could change how `count` is built to include the current slot, but then I'd have to recheck the comparison. Gating on the slot's own flag states the rule directly: the limit applies only to turning a slot on.

In the error branch of the save response, the local flag has probably already been flipped before the request goes out, so the client and server disagree. There I invert `squadAuto[slotIndex - 1]` back and reset `textAuto`'s active state from it. Tests should cover three cases: at the limit, an on slot turns off; at the limit, an off slot still gets the toast; a failed save leaves the flag and label as they were.